The escape-key test starts a game that already has a pot, so it never checks Escape on the title screen or the pot selection screen. I want it to cover those scenes too. Escape should show the quit prompt on the title screen and step back from pot selection.

Today EscapeGoesBackInEachScene starts from Game.Pot(), which probably creates a game with a pot already made. That skips the title and pot selection scenes entirely, even though the test name promises every scene. So I'll start from new Game() instead. On the title screen, Escape should make the AndroidSettings closeAppCanvas prompt active. A second Escape closes it. Then I go to scene 2, move with SwipeToFocus.next, select, and press Escape. There I assert the scene is "PotSelection" and the prompt is inactive. One more Escape should return to "Title". After that, NewPot("Fern") brings the game to the state the rest of the test already expects, and the existing replenish checks follow unchanged.

The short waits give scene loads and the swipe animation time to settle. Without them the scene assertions could probably run before the load finishes. Separately, a pot test's middle plant water changes from 99 to 98.01. I'll want to confirm that still matches the threshold that test is meant to probe.